In the pre-race menu, pressing C or holding Q still switches the camera views. This pulls the player out of the track flyover before the race begins. The view switching should only respond once the race starts. In the menu, only the track camera should be showing, and when the race starts the third-person view should be the one in use.

Today the scene setup builds the first-person and look-back cameras as active objects, and the GarleZaCameraSwitcher is enabled from the start. That means the C and Q handlers run while the pre-race menu is up. The preRace controller already has a gameplayComponents list that it holds back until the race begins, and it covers player, pause, aiSound and minimap. The simplest fix that fits this design is to add the switcher to that list. I prefer that to a new state check inside the switcher. The two extra cameras also need to start inactive, so nothing renders from them before the switcher picks a view.

I expect the edge case to be the Q release. Holding Q and then letting go probably restores a view, and in the menu that would wrongly re-enable the third-person camera. The test should press C, hold Q for 0.2 and press C again before the race. It should then assert that the only enabled camera is "Track Camera". After StartRace it should assert that only "Main Camera" is enabled, and then carry on with the existing cycling checks.